The short circuit calculation tool has no automated coverage for two everyday workflows. The first is entering several sources, combining them in parallel into one fault level, carrying that level back to the main form, and exporting the source report. The second is adding branch elements (MV cable, overhead conductor, EHV cable, busbar) from the library and checking the fault level at each one. A regression in either path could go unnoticed. I want tests that pin down the expected numbers and report contents for both paths, so that later refactoring cannot quietly break them.

The existing tests in this class drive the form on the UI thread and close it by clearing TextExtra before Close. The two paths I care about are not exercised. One is the source calculator behind SourceDG, AddSourceB, CalculateSourceB, SelectSourceB and ReportSourceB. The other is the per-element fault level that comes from library impedances added under the tree. I am adding tests only. If a test exposes a real bug, that gets fixed separately. I should not bend the expectations to match whatever the code happens to produce.

For the sources test I need a known starting state. The grid may already hold rows from saved settings, so I first delete every row. Each delete probably raises a confirmation, and I pre-answer it with Yes. Then I add G1 at 500 MVA and G2 at 250 MVA with the first source type selected. On a 100 MVA base these are 0.2 pu and 0.4 pu. In parallel that gives 0.1333 pu, which is 750 MVA. The current at 11 kV is 750 / (√3 × 11) kA. The 11 kV is an assumption about the form's default voltage, so I should check that default rather than trust it. The result fields are DoubleInput controls buried in containers. I look them up by name with Controls.Find recursively instead of relying on designer field visibility. After SelectSourceB, SourceSCLevelT should read 750.

The report check goes to a temp .xls file with a tick-stamped name, so repeated runs don't collide. I pre-answer the save dialog with that path and then open the workbook with HSSF. My expectation for the layout is the total on row 8, column 5 of the "Source" sheet and the second source's name on row 13, column 1. I need to confirm those positions against the report writer before committing them, because guessed cell indices would make the test fail for the wrong reason. I parse the cell with CDbl and compare to six places.

For the branch test, the source is 500 MVA on a 100 MVA base, so it contributes 0.2 pu. For each element type I go back to the root node and add the first library entry. The expected per-unit value is the library ohm value × 10 / 1000 over kV² / 100. That scaling assumes the default length is 10 m and the library impedance is per kilometre. I should verify both before relying on the formula. MV cable, overhead conductor and EHV cable sit at 11 kV in series with the source. The busbar is different. It only makes sense on the LV side, so for it I first add a 1000 kVA transformer, select that new child, and put the busbar under it at 0.433 kV. The total upstream impedance is then 5.2 pu, which assumes that transformer comes out at 5 pu on this base. That is worth confirming too.

For every element I assert the reported type string and a positive impedance. The positive impedance matters because a zero library value would make the series check pass trivially. I then compare eDElementMVAsc to 100 / (upstream pu + element pu) to two decimals. Two places is enough, since the library values may be stored with limited precision. The test uses the tree and add-element helpers plus the dialog answerers. If any of those do not exist yet in the test base, they need adding alongside.

What the tests pin down is the parallel combination, the hand-off of the combined level to the main form, the exported report cells, and the series addition of library impedance for each element family, including the voltage change across the transformer.